The cell grid misbehaves in several ways. A price cell refused for a duplicate epic still sits in the grid, and removing or replacing it tears down the pricing of the other cell that really owns that epic. The row and column counts go wrong when cells arrive out of order or after a clear-down. A price update for a symbol that no cell holds causes an error. The font-size checkmark goes stale when nothing listens for size changes. One menu state also leaves the L2 items enabled. The grid and pricing should stay consistent in all of these cases.

Right now the pricing map is keyed by epic. AddCell puts the cell into _mapOfCells before it checks the epic. If _pricingCells already has that epic, it throws "epic already exists", and the catch shows a message box. The refused cell is left in the map as an ordinary MPriceCell. Both the removal path and the replace branch in AddCell test only "is MPriceCell". They then drop pricing using the instrument read from that cell. For a duplicate, that instrument is the other cell's epic, so removing or overwriting the refused cell unsubscribes the real owner and pulls its entry. I want the cell to stay in the map so the grid has no gap. So the fix is not to keep it out. The fix is to let only the cell that actually holds the epic release it, which means checking _pricingCells.ContainsValue for that exact cell in both places. A value lookup is linear, but the pricing map is small, and comparing by identity is what decides ownership.

The row and column counts grow by one per call. A cell at X = 3 on a grid with two columns moves _numCols to 3 only by luck of adjacency. A cell further out leaves the count short. Setting the count to the coordinate when it is exceeded works for any arrival order and needs no loop. ClearDown empties both maps but keeps the old counts. After it, the grid still claims its old size, and a later resize or add starts from stale numbers. Resetting both counts to zero there makes the grid 0 x 0, as the summary will say.

PriceCb indexes _pricingCells[price.Symbol] whenever L1 is present. An update for a symbol with no entry throws KeyNotFound. That can happen after an unsubscribe races with a batch in flight, or when a subscribed symbol differs from the epic. Skipping such updates is the least surprising behaviour. I considered TryGetValue, but a ContainsKey guard keeps the body as it is.

The font-size setter only updates the checkmarks inside the subscriber-null check. With no subscriber, the size changes but the menu lies. I'll raise the event only when someone is subscribed, and set the checkmarks afterwards in all cases. A value that matches no tag still leaves the checkmarks alone. In the menu code, the branch that removes _menuChange leaves the L2 items in whatever state they were. I'll call EnableOrDisableL2Items(false) there. The exact conditions that lead into that branch still need a look, to confirm that disabling is right on every route into it.

Edge cases: replacing a refused duplicate with a new cell must not touch the owner. Removing the owner itself must still unsubscribe, and the ContainsValue check passes for it. After ClearDown, the first cell far from the origin must size the grid to its coordinates. SetNumberOfRowsAndCols may remove or replace cells on shrink. If so, it probably goes through the same removal path, so it gets the fix for free, though I should check that.

Tests should pin these down. After ClearDown, SetNumberOfRowsAndCols(1, 1) should return nothing, and a text cell at (3, 2) should give three columns and two rows. In the duplicate case, a second GBPUSD price cell added at (1, 2), followed by shrinking to 1 x 1, must leave PricingCells["GBPUSD"] pointing at the cell at (1, 1). A price callback for an unknown symbol should simply be ignored.